In the garage, the buy button on a locked car isn't connected, so a new player can't buy their first car, and everything after that is blocked: leaving the garage and starting a race. Pressing buy on a locked car should buy it.

The garage view is built with `View<CarsView>("CarsView", ...)`, which takes space-separated names of objects under the view. Nested objects are already written as paths, such as `imgCarInfo/txtMaxSpeed`. The entry list names `Lock` and `btnBuyCar` as separate siblings. In the scene, `btnBuyCar` probably sits under the `Lock` overlay, so looking it up as a direct child of the view misses it, and `CarsView` never gets a working buy button.

I'll write it as `Lock/btnBuyCar`, the same path form the `imgCarInfo/...` entries use. A name search anywhere in the hierarchy could instead hit a same-named object in another view, and moving the button in the scene would change the layout. With `Lock` no longer listed on its own, I still need to check whether `CarsView` relies on a separate `Lock` field, for example to show or hide the overlay, and how the helper fills fields from a nested path. A test should pin down this route: start on empty progress, click play, close the sign-in, click `btnBuyCar`, then next and play. The race should begin and the coins should go down.